The agent job tests start from a daily run, and that start gives no fixed NPC to check. The interaction test therefore only asserts loose patterns: some NPC name, some first button, some speech bubble. Nothing covers the shopkeeper's Borrow Money or Buy Item flows, the Guard default goal, or the gang relationships and how an attacked neutral NPC turns hostile. The tests need to begin from a known floor 1 with a known character, so they can assert exact names, money amounts and relationship changes, and so the shop, goal and relationship jobs are actually covered.

Today every scripted run in AgentJobTests begins with the DailyRun string. It starts a new game, clicks DailyRunButton and StartDailyRunButton, then waits 120 frames. Job 25 then walks up for 130 frames and steps up 30 times, pressing Interact after each step. It only checks that ObjectNameDisplay matches `^E_\w+$`, that ObjectButton1 has some text, and that clicking it produces a TalkText(Clone) bubble. Those assertions are weak because a daily run does not fix which character or which NPC the player meets, so the test cannot say what it expects. Job 26 only checks for a WanderFar goal and that at least two NPCs moved.

To pin things down I want a fixed start. I'll go through a new game's Home Base: click HomeBaseButton and StartButton, walk up 85 frames into the elevator, and interact. In the character select I pick slot 2.2, the Gangbanger, twice with a Mouse0 press each time to confirm, then wait 120 frames on floor 1. This is more script than the daily run, but the character and therefore the gang are fixed. That is what makes relationship assertions meaningful. The walk-and-poll approach from the old test is still right, because walking speed depends on the character, so polling Interact after each small step beats a single long hold. I'll move that loop into a shared ToShopkeeper string after a 150-frame walk, since two tests now need to reach the shopkeeper.

With a known NPC, Job 25 can assert exact values: E_Shopkeeper as the name, E_BuyItem and E_BorrowMoney as buttons one and two, and MoneyText "0" before. After clicking ObjectButton2 the buttons are gone and money reads "100". The 100 comes from the loan amount as the game shows it. If the loan or starting money changes, this test rightly breaks.

Job 24 builds on that. It borrows, interacts again, clicks Buy Item, then clicks NPCSlot (2). I read that slot's price from ToolbarSlotNum by stripping the '$', and require it to be positive. Money afterwards must equal 100 minus the price, and the bubble must say E_Bought. Reading the price from the screen instead of hard-coding it keeps the test stable if stock prices vary. I assume slot 2 holds an item; an empty slot would probably make the parse fail, and that failure would tell me so.

Job 26 switches to the Floor1 start and also requires an `Agent Shopkeeper (n) ... goal Guard` line. Wandering NPCs are still expected to move. Job 27 walks up 182 frames to stand by the shopkeeper and lists agents. It attacks three times, 40 frames apart, and lists again. I split the output on "> agents\n" to get the two listings. In the first, some Gangbanger line must show rel Aligned, some GangbangerB line rel Hateful, and some Shopkeeper line rel Neutral. In the second, the Shopkeeper must be rel Hateful and end with goal Battle. That checks both that relationships follow gangs and that an attack flips a neutral NPC into a fight.

The frame counts depend on the floor layout and walking speed, so they may need tuning against actual runs. The agents output format also matters: the test relies on the " rel X " and " goal Y" fragments it already produces. The existing Listings helper and the GetGoalCode test stay as they are.